The column lookup that reads one setting's value builds its SQL with bare table and column names. It also finds the host-supplied database connection through its own copy of a resolving expression that other readers repeat. The upcoming record editor looks up columns in its tables and needs one shared way to reach that connection. It also needs lookups that quote these names.

Right now ConfigReader2 keeps a private static Connection property. It casts the result of NumberFormatter.Resolve on a StringTable entry to MyConnect. The messages reader repeats the same cast inline, and the record editor's QueryHelper, LookupWindow and LookupService would need it a third time. I'll move it onto MyConnect as one internal static property that says it is the connection the host handed in with AppDomain.SetData. Then ConfigReader2 and the messages reader call that instead of their own copies. I prefer this to a protected member on ConfigReader2, because LookupWindow and LookupService don't inherit from it.

The lookup formats resultField, table and keyField straight into the statement. I'll wrap each in backticks so names that clash with keywords or carry odd characters still work. FieldGet(resultField) keeps the bare name, which should match the result column's label. Callers that pass an expression or an already-quoted name would break, so they still need a look. Tests should pin that a found key returns the column value and a missing key returns "".